In the request compare-price report, grid types 1 and 2 offer only price sources 0 and 2. A saved comparePrice of 2 is currently turned into 1, which is not one of their options. The displayed choice should stay a valid option for these grid types.

In the switch that sets pricesource, cases 1 and 2 list only values 0 and 2 ("0 = 采购单价,2 = 含税单价" and "0 = 采购单价,2 = 折后单价"). Both cases still rewrite comparePrice 2 to 1. So a value the user saved, and which is valid, gets swapped for one the option list doesn't have. The comment above already says 1 is missing from grid type 1's list. The mapping runs the wrong way. It should turn an unsupported 1 into the nearest supported value, 2, and leave 2 alone.

I flip the condition in both cases to turn 1 into 2, and I fix the comment to match. I'm not changing case 3 or the pricesource strings. I'm also not extending the option lists to include 1. The strings show the intended choices for these grid types, and a remap keeps older saved 1 values usable. Whether anything downstream depends on the old 1 is still worth checking. Tests should check, for grid types 1 and 2, that 2 stays 2, 1 becomes 2, and 0 stays 0.